Saved lighting settings change on their own. When area style 5 is repainted, its first two stored colours come back swapped with white, and every repaint corrupts them further. After resetting to defaults, later edits also alter the stored default profile. The direction buttons give the wrong result too: for styles 6 and 11, saving what is on screen stores the opposite rotation, so reopening the profile shows the other direction. Painting should leave stored colours alone, a reset should give a fresh working copy, and direction should survive a save and reload unchanged.

The painting code for the area that feeds ids 27, 28 and 29 handles style 5 by putting white in front of its colour list. It writes straight into `cfgs[1].clrArray`: the old first colour moves to slot 1 and slot 0 becomes 0xffffff. That array belongs to the stored configuration, so each repaint pushes white further in and loses the real colour at index 1. The blocks above work on a clone, so I will do the same here. I will clone `cfgs[1]` into a local, swap on the clone, and pass its `clrArray` and `ColorIndex` to `SetAreaColorList`. Copying only the array would also work, but a whole clone keeps this block like its neighbours and leaves room to change other fields later.

The reset path has a similar aliasing problem. It fills `settings` with `DefaultProfile(i)` and then sets `this.setting = settings[0]`, so `setting` and the stored entry are the same object. Any edit to the current setting changes the stored default. Assigning `settings[0].Clone()` separates them. I should still check that `Clone` copies `clrArray` deeply, because a shallow copy would bring the style 5 bug back for the shared array.

`GetDirction` is meant to return the codes `ViewDirction` displays. For style 6 it returns 3 when `btn_Clock` is checked, and for style 11 it returns 4 when `btn_AntiClock_TriColor` is checked. Both are the reverse of what the view shows, which is why the rotation flips on every save and reload. I will swap the two ternaries and keep the rule that a null or unchecked button gives the other code. I will also update the doc comment to say that style 6 with `btn_Clock` checked gives 4. Style 5 already matches, so I will leave it alone.

Tests should check three things. Repainting a style 5 area twice must leave `cfgs[1].clrArray` unchanged. Editing `setting` after a reset must not change `settings[0]`. For styles 6 and 11, a ViewDirction/GetDirction round trip must return the original code, including when the button state is null.